When writing a file or reading the wireless device list CSV fails partway through, the open file stream is never closed. The file stays locked, and later attempts to access it can fail until the process exits. Failures should release the file handle so it can be reused.

In the first method, `sw` is declared as a StreamWriter with no initial value and assigned inside the try. The catch block is empty and execution falls through to `return 2`. If an exception happens after the writer is opened, the handle stays open. In the wireless device list reader, the StreamReader `lines` is declared inside the try block. The catch cannot see it, so it just returns 1 and leaves the reader open.

The smallest fix is to move or initialize each stream variable to null before the try. Then the catch can close it when it is non-null. The null check matters because the exception may come from the constructor itself, before anything was assigned. A `using` block or `finally` would be cleaner. But the success paths probably already close the streams themselves, and I don't want to restructure them. The return values stay 2 and 1. A test should force a failure partway through, then check that the same file can be opened again right away.